Exports produce their output at a temporary file path chosen by setup code that the CSV and Excel writers share, and that setup does not know which format it is preparing for. Excel exports should get an .xlsx path and CSV exports a .csv path, so downstream handling and users see the right kind of file.

Today ExcelExporter.Export calls InitExporter with only the JSON, parameters, layout, variation parameters and export config, and uses the returned path. Because nothing says which writer is calling, the shared setup probably cannot pick an extension that fits both formats. I could have ExcelExporter rename or rebuild the path after InitExporter returns. But the path is made in one shared place, so it is cleaner to tell InitExporter the format and let the base build the name. A helper there makes a GUID file name in the temp folder, with ".csv" for Csv and ".xlsx" for anything else.

InitExporter's signature changes, so the CSV exporter has to pass the Csv value, and any other callers need a look. The DataBrowserAPI.JsonStat.Service using in this file looks unused now and can go; I still need to confirm it compiles without it. A test should check that an Excel export returns a path in the temp folder ending in .xlsx, that a CSV export ends in .csv, and that two exports get different names.